The observer reports a match while it runs but says nothing once it ends. The pause window, the AFK kick message, the results screen (win or lose, team points, each player's line, reward panels with level bars, the level-up window, the continue button's label) and the main menu's post-match rating and place all go unreported. Someone following a match only through this output cannot tell how it ended or what they earned. The end of the match should be reported. Values that count up on screen should be reported only once they stop changing, not on every step of the count.

Right now the HUD canvas is loaded from "Prefabs/UI/HUD/Canvas". For a fixed set of types (StartMatch, Announcer, PickupIndicator, SniperShootIndicator, KillMessage, KickWindow, DeathLog), a component is added to the child named after each type, because no prefab carries one. The per-frame observer reports the match search texts. It then returns early when GameMatch.instance or its gamestate is null, and only after that does it read the match tables. Nothing reads the pause panel, the kick message, the results window or the level-up window.

The first need is that those windows behave at all in this setup. MatchResultScreen and AFKKick belong in the same list as the other HUD types, since their objects sit under the canvas by type name. The pause window is different. Escape looks for it on the canvas itself, and its type, GameClient.UI.HUD.PauseGameWindowMobile, is internal, so I can't write typeof for it. I'll look it up by name through the assembly that holds MatchResultScreen and add it to the canvas object. If that name ever changes, GetType returns null and AddComponent should fail at startup, which I'd rather see than a silent gap.

The reading belongs in its own method called before the early return, not after it. The results screen is probably still up while the match object is being torn down, and I don't want it cut off by a null GameMatch.instance. The pause window counts as open when its ConfirmWindow's CanvasGroup alpha is above zero. The kick window counts as open when KickMessage is active, and then I quote its text. If MatchResultWindow(Clone) is absent, I return after those two. Otherwise I report Win, Lose or none from the label objects. For teams I show "allies:enemies", falling back to "none" when both texts are empty and the joined string is just ":". Then for PlayerList1 and PlayerList2 I list Child0 through Child5, skipping children with an empty Name, each as name, score, kills, deaths and assists. A reward panel is "none" unless it is active and its CanvasGroup blocks raycasts. Otherwise I show header, soft currency, xp and level, add "(not active)" when ActiveObjects' alpha is below 1, and note the ad button when its alpha is above 0. I also report the level-up window's level and the continue button's label.

Reward currency, xp and the level bar animate upward, and I want the final numbers, not every frame of the count. So I'll add a small helper that keys the last text with the time it first appeared on the clock, resets that time whenever the text differs, and calls Show only once the text has held for at least one second. A dictionary keyed by name keeps the two reward panels independent. A panel going to "none" also has to settle, which is fine. The helper lives on the partial Program class, so the main-menu code can use it too.

On the menu side, the results view after a match runs the rating and place to their new values, so it goes through the same helper. The menu guard also needs tightening. After a match the loading screen comes back, so I should require app.Started and no "MainCanvas/LoadingScreen", not rely only on the one-time "loading hidden" flag. Otherwise the menu would be read while it is being rebuilt.

A test should pin down four things. A text that changes every frame is never shown. A text held for a second is shown once. The end-of-match windows are reported even when GameMatch.instance is null. And the team line reads "none" when both point texts are empty.